Three minigame behaviours lack tests, and at least one is broken. If the level camera has no fade material, ending a minigame dereferences a null material. Then the minigame never finishes and the stage cannot go on to its reward. Carlos's windows alarm, left by a tap outside its frame and played again, should restart from its intro tab. A safe wheel released just short of 0 should snap back the short way, across 360, not all the way round. I want tests that pin all three down, so the stages that rely on them cannot regress silently.

Today the fade between level and minigame goes through m_cameraLevel.mMaterial with no check. FadeRenderTexture sets its colour directly. So does the update that runs while m_fadeLerpTime counts toward zero. That update sets MG_FADE_START and calls StopMG once the time is up, and otherwise lerps between MG_FADE_END and MG_FADE_START. With a null material the first assignment throws, so StopMG is never reached and the minigame never hands control back. I will guard each of these writes with a null check. The lerp time and StopMG stay outside the guard, so timing is unchanged and only the colour is skipped. I prefer this to insisting that every camera carry a material, because a missing material should only cost the visual fade.

To test it I need the padlock setup that the existing cancel-and-reward test already builds. That setup is the electric box, with the padlock reduced to one button mid-screen, left once by a tap outside. Copying it into a second test would duplicate about a dozen lines. Instead I will pull it into a static helper. The helper takes a flag that clears level.m_cameraLevel.mMaterial, hands back the level through an out parameter, and returns the button. The existing test keeps its assertions: the reward appears, the bar is empty, the box-open line is read, and the reward is gone afterwards.

The new no-material test matters because it runs both fade paths. The first quit in the helper already goes through a fade with no material. Winning the padlock then goes through the end-of-minigame fade. Past that, the stage should read "The box is open…", and tapping InterrupteurInteraction should reach Stage_Raoul_P1. That checks the whole flow continues past the minigame, not just that the padlock itself closes.

For Carlos's windows, I want to prove that a replay really starts over. The test moves the frame collider to (350, 350, 100) and scales it to 600, which leaves room to tap at (1000, 650) outside it. It then taps "MG" to play again. The check is that the intro tab's start comes back. A small helper answers whether a window of aGrid holds any active child, and the test waits until aGrid[0] does, then replays the intro moves before going on as before. The fix probably lies in the minigame's Play resetting its state. AnimatedMinigame.Play does not set m_state to MGState.Play today, and I will make it do so. I still need to check whether the Carlos minigame depends on that or resets its own grid.

For the safe wheel, I will add a drag of 5 units to the left from its position, then one frame. The angle should land between 340 and 360, meaning it snapped back across the 360 boundary. A naive lerp on eulerAngles would swing the long way through 180 and fail that range. The drag and its checks sit before the existing 36-unit drag, so the later IsGood check also shows that the wheel still works after wrapping. Where the wrap is computed still needs a look in the wheel manager.

Other behaviours get tests alongside these. A won Ed's-safe wheel played again should run through to its reward. Sounds ending together should each call back once. The menu session should be unloaded after a new game starts. A yes/no message should keep the answer it was closed with. Each one pins a single behaviour I am touching, and none relies on timing beyond what Scenes.RunUntil already allows.